The methylation ratio is wrong whenever the first matching allele in the frequencies holds G but not A. G marks the methylated allele, yet its frequency is inverted as though it were unmethylated, so reported methylation is flipped for those sites. G-keyed frequencies should be reported directly.

In the loop over FrequencyOfAlleles, a key containing "A" sets met_ratio to 1.0M minus its value and stops. Otherwise a key containing "G" also sets met_ratio to 1.0M minus its value. The A branch is right, since A is the unmethylated read after conversion and its complement is the methylated share. The G branch is wrong, because G is already the methylated allele. So a site where only G is seen at 0.7 comes out as 0.3. The fix is to take kvp.Value as it is in the G branch and update the comment to say so.

Branch order stays the same, so a key with both letters, or an earlier A key, still goes through the complement. A test should check that an A frequency of 0.3 gives 0.7, that a G-only frequency of 0.7 gives 0.7, and that mixed dictionaries still resolve on the first matching key. Callers that may have corrected for the old inversion probably need a look.